When a piano game ends, the game report is saved without the song it was played on. The result screen also gets no tap count. Separately, the lyric-highlight step can index a word that does not exist and crash. Reports should record the song and pass on the taps, and highlighting should never fail.

At the end of a game, ScreenPiano fills gameReport with TapCount, PlayMode and Score before storing it through SongDatabase, but it never sets SongId. A stored report therefore cannot be tied back to its song. The tap count also never reaches dataBundle, so whatever reads ResultInt next sees nothing useful. I'll set gameReport.SongId from curSong.SongId and copy TapCount into dataBundle.ResultInt at that point. In the base screen, gameReport is only created when it is null, so a second game would reuse the old report. I want a fresh one each time.

In the lyrics routine, a nonzero mod is used directly as an index into elementLyricsLineHighlight.childNodes. That throws when mod is past the line's word count. I'll add a bound check so that case falls through to the rebuild path instead of returning. Tests should cover game reports that carry the song id and lyrics that highlight in step with the music.